Redirect assertions are written out by hand in every page test class. Each one checks for a 302 Found and then reads the Location header, and the Details tests keep their own helper that strips the leading slash. I want one shared way to assert "this response redirects to X". That keeps the test files consistent and cuts the repeated System.Net boilerplate.

In this Results test, the descending-sort select postback checks two things: that `view.StatusCode` equals `HttpStatusCode.Found`, and that `view.Headers.Location.OriginalString` is the Details URL. That needs the System.Net import. The same pair of assertions is copied into the Summary, TopReports, Reports, CompareComputers and Settings tests. Summary wraps it in `AssertOpens`. Details has a private `Redirect` that trims the leading "/". Two TopReports checks read Location without checking the status at all. I'm putting a shared `Site.Redirect(response)` on the fixture. It asserts Found and returns the Location string untrimmed, so expected URLs keep their leading slash.

Here I replace both assertions with one equality against `Site.Redirect(view)` and drop the System.Net import. The other suites switch over the same way. The Details tests change their expected strings to include "/" and trim it before calling `site.Page`. Each test outside Details keeps its exact expected URL, including month and year.